The subquery rewriting in the V20 data provider breaks on several ordinary queries. Table or column names that merely contain the letters "as" get cut off, or the wrong alias is picked up. The superfield WHERE filter is appended after a GROUP BY or ORDER BY clause. A select list with exactly two columns throws. A function call ahead of the subquery corrupts the parent select part. The superfield lookup also reads the wrong schema value. I want these queries to produce valid, correctly filtered SQL so that views built on them load again.

The code rewrites a query that has a subquery in its FROM clause. It splits the query into a parent select part, the subquery and its alias. Then it strips the table alias from the FROM part and, when there is no WHERE part, adds a superfield filter. Each step relies on simple string searches, and several of them make assumptions that ordinary queries break.

The alias stripping in the FROM part matches the AS pattern followed by ".*", case-insensitively, with nothing around it. Any identifier containing "as", such as a table called Cases or an [Assets] column, gets cut off at that point. I want to match AS only when it stands alone. That means it must be preceded by whitespace or a closing bracket and followed by whitespace or an opening bracket. I will use lookarounds so that only the AS and what follows it is matched, and the match index stays where it is today. getColumnAlias has a related problem: "AS" plus whitespace inside a bracketed name like "[Paid AS Of]" is taken for the alias keyword. I will add a negative lookahead that rejects the match when a closing bracket comes before any opening bracket, which means we are still inside brackets. "[Desc] AS [Nice]" must still yield "[Nice]".

The superfield filter is plain concatenation onto the end of _subSelectQuery. If the subquery carries GROUP BY or ORDER BY, the WHERE lands after it and the SQL is invalid. I will search for the first GROUP or ORDER token preceded by whitespace and insert " WHERE [code]='value'" just before it. I will fall back to the existing append when neither is present. I am leaving the append branch as it is so that queries which work today keep their exact text.

In the comma handling, firstColumn is taken between the first and second comma. With exactly two columns before FROM there is no second comma, so IndexOf returns -1, the Substring length goes negative, and it throws. When no second comma exists, I will bound the extraction at the FROM index. Separately, _selectParent is cut at the first '(' in the whole query. A COUNT(...) or ISNULL(...) in the outer select list therefore truncates the parent far too early. Searching backwards from subSelectStart for the nearest '(' finds the parenthesis that actually opens the subquery. I still need to confirm that subSelectStart sits at or after that parenthesis, so the backward search includes it.

The superfield value code runs its ".*\." regex on schemaAlias, but the value it derives belongs to schemaCode. The alias can hold a display name with dots or none at all, so the result is wrong. That fix is just switching the input to schemaCode. Whatever consumes the match afterwards probably needs a quick look to make sure it already expects a code.

Tests should pin down several cases. A FROM part with a table name containing "as" keeps its full name, and " AS [x]" and "] AS[" are still stripped. A subquery with GROUP BY and with ORDER BY gets its WHERE placed before the clause. A two-column select no longer throws and gives the expected firstColumn. A parent select with a function call before the subquery keeps the full parent text. A bracketed column containing " AS " returns no alias, while a real alias is still found. The superfield prefix is stripped from the code, not the alias.